The pole bias calibration only accepts a float solution as a good enough correction. When the receiver reports a fixed RTK solution, the start button stays disabled, even though a fixed solution is at least as good as a float one. A user with a fixed solution has no way to start the calibration. Fixed solutions should count as good enough, just as float solutions do. The tests and their comments should say "float or fixed" instead of "float only", and a test should prove that a fixed solution makes the correction acceptable.

In the model, CorrectionIsOk is set by a switch on the position's SolutionType. Only the float types are listed as good: FloatPP, FloatSBAS, FloatRTK and probably a few more below them. Every other type falls to the default branch, which makes the correction not ok. So FixedRtk and OtfFixed are rejected even though they are more precise than any float solution. That is the cause. The fix is to add FixedRtk and OtfFixed as case labels that fall through with the float ones, and to change the comment above the switch to "float and fixed". I could invert the logic and list only the bad types instead. I'd rather keep the whitelist, because new or unusual solution types should still default to "not good enough".

Some comments in this test file describe the rule as "needs a float solution". These include the note in the selection test and the note above StartPoleBias about the simulated receiver. Both need to say "float or fixed". The simulated receiver still gives neither type there, so the button stays disabled in those tests and they keep working unchanged.

The new test should pin down the exact behaviour that was missing. It opens the calibration through the POLEBIASADJUSTMENT intent, as a licensed user, and waits for the antenna height entry. On the UI thread it takes the PoleBiasCalibration from the view's BindingContext and listens to PropertyChanged. Then it sets ApplicationModel.LatestPosition to a position with SolutionType.FixedRtk and a small HPrecision. The test must wait for the phone to be idle before asserting that CorrectionIsOk became true at some point. It records this with an OR-accumulated flag rather than reading the value once, because later updates could flip it back. It should then cancel and expect a Canceled result, so the calling app is left in a clean state. I won't add a separate test for OtfFixed because it goes through the same branch.